The code that reads and writes specification definition packages calls PackageUtil's part helpers as if they were methods on the framework's Package type. Those helpers are being made ordinary static utility methods, so this file has to call them explicitly through PackageUtil or it stops compiling. The reader also stores the result of the package version check in a local that is never used, which produces a warning. The goal is a clean build with no warnings here, and packages that load and save exactly as they do today.

Right now this file opens a Package and calls GetPartFromPackage and CreatePackagePart on it using extension syntax. The reader loads packageInfo.xml and rejects anything that is not a SpecificationDefinition package by throwing a PackageException. It then loads specificationDefinition.xml, each schema part at "{0}.xml" built from the reference's Path, and each schematron at "schematrons/{0}.sch". The writer does the same in reverse, one CreatePackagePart call per item. These helpers belong to PackageUtil, the same class that provides GetValidUri, but the call sites make them look like members of System.IO.Packaging.Package.

The helpers are moving to plain static methods on PackageUtil, so extension syntax no longer resolves and every call site has to change. I think explicit calls are better anyway. Anyone reading the file can see where the code comes from, and there is no chance of it clashing with another extension of the same name on Package. The alternative is to keep the `this` modifier and leave these callers alone. That would undo the reason for the change, so I'm going to rewrite each call to pass the package as the first argument: PackageUtil.GetPartFromPackage(package, uri) and PackageUtil.CreatePackagePart(package, path, obj). The arguments stay in the same order and the Uri construction through GetValidUri is untouched. That keeps the rewrite mechanical: the null checks on packagePart and the StreamUtil.GetObjectFromStream calls stay exactly as they are.

`string xmlVersion = packageInfo.GetVersion("1.0")` assigns a value that nothing reads. I don't want to delete the call, though. GetVersion probably checks or normalises the package's declared version, and it may throw on a mismatch, so removing it could quietly change which packages get accepted. I'll keep it as a bare statement and drop only the unused local. Before settling on that I still need to look at what GetVersion actually does. If it has no side effects, the call could go entirely, but that is a behaviour question for another change.

I only need to care about edge cases where the rewrite could accidentally change something, and a straight mechanical rewrite shouldn't. A missing part still yields null from GetPartFromPackage, and the existing ternaries still turn that into a null object. A schematron whose part is missing still ends up as a null entry in the list rather than being removed, because the indexed assignment inside the for loop stays the same. The package-type check still runs before any other part is read. On the write side the parts are created in the same order, packageInfo first and then the definition, schemas and schematrons, and the ContainsSchema guard is unchanged.

Other places in the project that use these helpers through extension syntax will also break, so I have to find every caller of GetPartFromPackage and CreatePackagePart and convert them the same way. The PackageUtil declarations lose their `this` modifier, and if PackageUtil stays a static class, nothing else about it needs to change. It's worth checking whether any caller relied on a using directive only to bring the extensions into scope, because that directive may now be unused.

For tests, the important thing to lock down is that nothing visible changed. A specification definition with schemas and schematrons should be saved, read back, and compare equal, with the same schema paths and schematron ids. A package whose packageInfo has a different PackageType should still fail with BadPackageType. A package missing a schematron part should still load, with a null in that slot. If GetVersion turns out to validate, a test with an unexpected version would confirm that keeping the call preserved that check.